The test helper that closes dialogs popping up mid-test treats every form opened during the run as a dialog. A test whose work legitimately opens a non-modal window gets that window closed and fails. Only real modal dialogs should be closed and counted as failures.

RunUntil snapshots Application.OpenForms before starting. A 100 ms timer then closes every open form missing from that snapshot and records its type name in dialogs, which fails the test. The flaw is that "new since start" stands in for "dialog". Any ordinary window the code under test shows, such as a modeless main or progress form, is caught too, so the test fails for the wrong reason. And a modal form that happened to be open before the run would slip past the check.

I'll drop the snapshot and instead pick out forms whose Modal property is true. That matches what the comment promises. It means one check on each tick and no state to keep in step. ShowDialog sets Modal, and MessageBox windows are probably not Forms at all, so they still need a look. A test should show that a modeless form stays open while a ShowDialog form gets closed and named.